When the silent auto-backup is aborted while the zip is being built, the output stream stays open and a half-written zip is left at the backup path. An aborted backup should release the file and leave no partial archive that could later be mistaken for a valid backup.

In the silent branch, the code creates a ZipOutputStream on File.Create(m_szZipPath) and then compresses each file from AllFiles. On every iteration it checks isNeedToAbortAutoBackup() and returns early if it is true. That return skips ZipStream.Close(), so the handle leaks and the truncated archive stays on disk. The existing comment even records this. An exception thrown from ZipFunc.Compress has the same effect.

I'll put the loop in a try/finally so the stream is always closed, and track completion with a local flag that is set only after the loop finishes. When the flag is unset, the finally block deletes the file with Disk.File.CheckAndRemove after closing it. Closing has to happen first or the delete would hit a locked file. I prefer this to closing and deleting at each early exit, because that would miss exceptions. The existing File.Exists check after the block stays unchanged, and I'll update the comment. A test should abort partway through and assert that m_szZipPath is gone and the stream is closed. A normal run should still leave the zip in place.